The service implementation files carry many using directives and aliases that nothing references, which clutters them and hides real dependencies. I want them cleaned out. The Administrativedocuments service adapter should also be able to have its definition spread across more than one source file.

Right now AdministrativedocumentsServiceAdapter is a plain class deriving from ServiceAdapterBase, and its file declares an alias mapping EntityBase to Fenlalio.CommonLibrary.EntitiesBase.EntityBase. Nothing in this class appears to use that alias. Sibling files in the Administration, Users, Help and Administrativedocuments implementations also import namespaces such as Services.Implementation.Common that they probably no longer need. I drop the alias here and the stale imports elsewhere, and let the compiler decide whether anything really depended on them.

I mark the adapter partial so other members can live in a separate file without a bigger rewrite. Partial declarations that state an accessibility or base class must agree on it, so any other part I add has to match public and ServiceAdapterBase, or leave them off. No behaviour should change. The test that matters is that the solution still builds without new warnings, and that the adapter's existing overloads resolve exactly as before.